The menu navigation scripts store the object found under "NetworkManager" in a local variable named `photon`. That name suggests a networking library the code does not reference; the object is the project's own network manager. The variable should get a name that says what it holds, with no change in behaviour.

In MainMenuNavigation, the local-play handler looks up "NetworkManager" with GameObject.Find and destroys it if present before loading "NewLobby". OnLoadGameClick uses the same lookup to choose the "WaitingRoom" path. NetLobbyNavigation's OnHostClick, OnJoinClick and OnBackClick repeat the pattern. Every one of these stores the result in a variable called `photon`, which misleads readers about what the object is: it carries a NetManager component. I'll rename it to `netManObj` in each method. This is a local rename only, so the Find strings, null checks, Destroy calls and scene names all stay the same.

I could also make OnHostClick and OnJoinClick reuse the local instead of calling GameObject.Find a second time before GetComponent<NetManager>(). That is a separate cleanup, and I'll leave it out to keep this change purely cosmetic. No new test is needed. Checking that both scripts compile and that the menu buttons navigate as before is enough.